The garage menu subscribes to the store's good-balance-changed event but never unsubscribes, so the handler stays attached after the menu is destroyed. A later balance change, for example after a scene reload, can reach a dead controller or fire twice. The subscription should end with the menu's lifetime.

MenuGarageController attaches onGoodBalanceChanged to StoreEvents.OnGoodBalanceChanged in its LateInit coroutine, 0.1 s after Start. The comment there notes it happens only once because Start runs once. Nothing removes the handler, though. StoreEvents is a static event, so it outlives the controller. When the scene is torn down and rebuilt, the old instance stays referenced and keeps getting callbacks, and each new instance adds another handler. I'll add an OnDestroy that unsubscribes.

I'm choosing OnDestroy over OnDisable on purpose. Hidden menus stay active and are shown through the IsShowing flag, and the subscription is made once in Start rather than in OnEnable, so pairing the removal with destruction matches that lifetime. An edge case: if the object is destroyed within the 0.1 s before LateInit subscribes, removing a handler that was never added is harmless. I'll also update the LateInit comment to say OnDestroy removes the handler. The same cleanup is going into the register menu and SocialProfileManager. A test would reload the menu scene, change a good balance, and check the handler runs once on the live controller only.